A lost mission has no end-to-end test. In that case the enemy kills the player and the Resurrect screen runs out. Back at Base the upgrade advice should then open with the fight's statistics, and its button should lead to the advised item's upgrade, here the armor. This needs coverage so the flow cannot quietly break.

The network tests already drive whole runs through the Run helper, with taps, a stop condition and a list of seen objects. The neighbouring test asserts that no FightFinishInfo appears in one case. Nothing yet covers a defeat. A defeat should end with a FightFinishInfo whose Winner is false, followed by the UpgradeRecomendation screen at Base. I add a test that taps "Arena 1", "Ready" and then "ShowEquipmentUpgrade", and stops once ScreenType.ArmorUpgrade is reached. The false argument probably makes the player lose. The test asserts the finish info reports a loss and that the advice screen appears after it. The message includes the seen sequence so a failure is easy to read.

For that to run, the test setup has to be able to build UpgradeRecommendationScreen. I will fill its plain fields and give each DeltaProgressbar the Image that its row tints. I also wire the advice view's _equipmentButton as a clickable "ShowEquipmentUpgrade" child, so the tap has something to hit. The ordering check pins down that the advice comes after the fight's result and not before it.